The scene file code, which reads and writes scene objects as XML, is hard to follow because its local variables carry generic names such as num, num2, num3, list, list2, array, text2 and zero. The hand-written XML reader and the save routine are the hardest parts to reason about. I'd like these locals to have names that say what they hold, so the depth tracking, tag scanning and asset lookup read clearly. Nothing the code does should change: parsing results, lookups and the saved text must stay byte-for-byte the same.

The code works, but its locals hide what they are for. In XMLFile.Read, num is the current nesting depth. It starts at -1, goes up on every opening tag except the "?XML" declaration, and goes down on every closing or self-closing tag. list is the depth stack, with mainNode at index 0 followed by 100 null slots. In TinyXmlReader.Read, num is the position of '>', num2 is where the tag name ends (the first space, or '>' if that comes first), and num3 is the next '<' that bounds the content. With those names, the conditions such as "num2 == -1 || num < num2" only make sense once each index has been decoded by hand.

So I'm renaming by role. num becomes nestedLevel, list becomes nestedNodes, and xMLFile becomes xmlFile. The reader indices become tagEnd, nameEnd and contentEnd. The reader in the XML namespace is getting the same three names in this change, so the two readers will match. Both XMLNodeList indexers name their result nodeList. In GetAllEditorObjectInAssets, list and list2 become sceneObjects and assetObjects, and array becomes assets. The local gameObject becomes prefab, because a local that shares its name with the MonoBehaviour's gameObject member is easy to misread. In ParseVector3, zero becomes vector and array becomes parts, and InstantiateObject's loop variable sceneObject2 becomes assetObject.

GetSaveInfo needs more than a rename. Each string.Concat copies text into text2 and then passes text2 as the first element, and the id is staged in a local num first. Both temporaries are pure noise. Passing text and this.id straight into the object array gives the same strings, because the array is built before text is reassigned and the int is boxed and formatted just as it was through the local. I'm leaving the string.Concat-over-object[] form in place rather than switching to interpolation or a StringBuilder. Changing that could alter formatting, and the float parts already rely on explicit CultureInfo.InvariantCulture calls that I don't want to disturb.

The documented quirks must survive as they are. The depth stack still has 100 extra slots, so deeper nesting still throws. The root element is still never stored. Siblings still join their parent in closing order. XMLFile's indexer still returns null before Read and an empty list after it, while XMLNode's indexer returns null when nothing matches. The first asset with a matching id still wins. Null components can still land in the asset list. I'm only touching identifiers, so every comparison, bound and branch stays exactly as it is. I also need to check that no new name collides with a field or member in scope. tagName in Read is a local that shadows nothing, because the reader's field is reached through tinyXmlReader.tagName.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. The SplashScreen alias cleanup going in alongside is independent of this file.

Tests should fix the current behaviour before the rename and hold it after. Read should be fed a document with a declaration, nested elements, attributes, and self-closing tags written both as "<a />" and "<a/>". The checks are node names, values, child order and what the indexers return. GetSaveInfo on a known object should return exactly the same string as before, including the id and the invariant-culture floats. ParseVector3 on "1.5,,0,-2,9" should still give (1.5, 0, -2).